In the electronic-invoice XML builder, the flag that decides whether to write the microenterprise-regime element sits in a variable named just `b`. That makes the condition hard to read beside the nearby retention-agent flag. The flag should have a name that says what it means, and the output must not change.

Right now the code runs "Select ISNULL(MicroEmpresa,0) From Seteo" through Funcion.BEjecutaSQL and stores the result in a bool called `b`. A few lines later, `if (b)` decides whether to write the "regimenMicroempresas" element. The retention flag next to it already has the descriptive name `retencionag`. So someone reading the `if` has to scroll back to find out what `b` holds. This is one small part of a wider naming cleanup, in which opaque names like num, str and s1 are getting meaningful ones in other forms too.

I'll rename `b` to `bMicroEmpresa` and update its only use in the `if`. I'll keep the query, the order of the Seteo reads and the element text exactly as they are, so the XML comes out the same. I'm not touching `retencionag` or `leeretenag`. Because the variable is local to this method, nothing outside it needs to change. The only check needed is that an invoice generated with the MicroEmpresa setting on or off gives the same XML as before.